In rockDeath, the reset loops name their loop variable gameObject, which hides the component's own inherited gameObject property and makes it unclear which object each call acts on. The locals should have names that say what they hold, with behaviour unchanged.

rockDeath's coroutine does two things. It loops over everything tagged tumbleRocks and starts resetPosition from each object's physicsActions. After a five-second wait, it loops over resetObjects and calls reactivate on each object's br and earthquake components. Both loops name the iteration variable gameObject. That hides MonoBehaviour's gameObject inside the loop bodies, so a reader or a later edit could easily mix up the rock with the script's own object. I'm renaming the variables to rock and resetObject, which matches what each loop iterates over.

This is only a rename. The tag lookup, the wait, the call order and the components fetched all stay the same. The existing hazard also stays: a reset object missing br or earthquake still throws partway through. The related files get the same treatment, with shadowing or misleading locals renamed to player, tableObject, iconController, listenerVolume, closeBtnSprite and relativeAngle. A test only needs to confirm compilation and that a rock death still resets and reactivates as before.